The connector settings dialog exposes its results to the main window through unreadable property names such as _f28db_ and _f28de_. Callers in the main window and elsewhere can't tell which one is the connection type, the multiple flag, the line count or the start/end style options. I'd like these read-only properties to have descriptive names so the calling code is understandable and less error-prone.

Right now the dialog class ends with a block of getters, introduced by the comment "the names the main window reads these settings by". Each one returns a private field: connectionType, multiple, showObjectId, lineCount, startStyle, endStyle, startShowId, startCrossReference, endShowId and endCrossReference. Their public names are opaque. A call like _f1aca_._f1047_(d._f28db_, d._f28dc_) hides that it passes the connection type and the multiple flag. I'll give each getter the name of its backing field in PascalCase, for example ConnectionType, Multiple, LineCount, StartStyle and EndCrossReference. The return types and bodies stay the same. I'm keeping _f28dd_ as it is for now, because I haven't worked through every place it's used.

This is a pure rename, so every reader has to be updated in the same step or the build breaks. That includes the main window code that copies LineCount, StartStyle and the related values into its _f2003_.._f200b_ fields, and the calls to _f1010_, _f1047_ and _f1049_. FTConnector also exposes a member with the same old name, _f28db_, and it's read in several places such as the pneumatic and Grafcet checks. That member is being renamed to ConnectionType too, so those call sites change along with it. Because behaviour doesn't change, a successful compile plus a dialog round-trip check should be enough: each renamed property should return the field it claims to.